StatusModifier's public members GetTransitionsAvailableForTheCurrentUser, GetTransitionsForStatusAvailableForTheCurrentUser, Cancel, ModifyStatusWithOnlyManualTransitions and both CanUserDoTransition overloads are still bound to the IStatusModifier contract. That contract is being reshaped, and as long as these members are tied to it, the class and the interface cannot change independently. I want these members to stay public methods of StatusModifier with the same signatures, defaults and behaviour, but no longer part of the IStatusModifier contract. Callers that use the concrete class must keep working unchanged.

Right now each of these members carries an Implements IStatusModifier clause. Both CanUserDoTransition overloads have one: the one taking RndvUs and an IStatusChangingEntity, and the one taking IUser, an IDTOWithLifecycle and a ByRef aTrNo. In VB an Implements clause that names a member the interface no longer declares does not compile. So once IStatusModifier stops declaring these members, or stops being implemented here, every such clause has to go. I probably need to do that across the partial class files, not just this one. The same cleanup reaches the ModifyStatusWithOnlyManualTransitions and CanUserDoTransition declarations in another part of the class.

I could keep the interface members and add thin explicit implementations that forward to the public methods. That would keep a contract alive that I am trying to shrink, so I am simply dropping the clauses. The method bodies stay exactly as they are. GetTransitionsAvailableForTheCurrentUser and GetTransitionsForStatusAvailableForTheCurrentUser still filter through PreCheckTrPermissionForCurrentUser and project to RndvLcTr. Cancel still resolves the entity through GetEntity(Of IStatusChangingEntity)(Me.Session). The optional aVersion default of 1 is kept. One small benefit: the optional defaults no longer have to match an interface declaration.

Before finishing, I still need to look for any code that calls these members through an IStatusModifier reference. That includes test doubles or other classes implementing the interface. Any such code will need to use StatusModifier directly or be adjusted. Tests should confirm that the filtered transition queries, Cancel and both CanUserDoTransition overloads behave as before. That covers returning False on a failed access check, and leaving aTrNo as the caller passed it when access fails.